The conditional data binding demo's basket status cell and order status editor still use paint-part and stop-edit names that the current Cysavan.Net grid API does not use in this way. The demo should use the current names so it keeps working as a reference sample, painting the status bar without the raw value and ending the click edit cleanly.

In this file, the cell-paint handler for a Basket row strips PaintPart.Content from e.Parts before PaintAll. The intent is to draw only the background and borders and then put the status bar on top without the raw value. The editor's EditCell toggles order statuses between Active and Inactive and then returns StopEditReason.KeyboardHandled. The same kind of update is being made across the demos. Value, ImageBackground and Content masks are being replaced with PaintPart.Text, and Cancel, Cancelled and KeyboardHandled returns with StopEditReason.UserStop. I'll follow that pattern: clear PaintPart.Text and return UserStop, and update the comment so it says text instead of content.

I shouldn't clear a broader mask. Background and borders must still paint, and only the text should go. UserStop is right because the status is already switched when the method returns, so no edit session stays open. I still need to check the rest of the file for other old identifiers. A quick manual test should pin down the behaviour: the basket cell shows the bar with no value text, and a click toggles statuses with no editor left behind.